When items are sent for an instrument, the archive is extracted into a temporary folder, and that folder is never removed afterwards. The folders pile up on disk with every send, whether it succeeds or fails. The temporary folder should be cleaned up once sending is done.

In the else branch, the code creates a folder with MFile.CreateTemporaryDirectory and extracts DatasourceTV.FileArchiveInfo.ZipArchive into it. It then checks for subfolders such as Constants.ZIP_REPORTS_DIR and sends their contents. Nothing deletes that folder. An exception in that work is caught, logged, and sets StepState.FinishedFailed, and the folder stays on disk on that path too. The cleanup has to run on every path, so a finally block on the existing try is the natural place. Putting a delete at the end of the try would miss the failure case.

For the finally block to see the folder, I need to declare tempFolder before the try and set it to null. If CreateTemporaryDirectory itself throws, the value stays null, so I check for null and also call Directory.Exists before deleting. The delete is recursive because the extracted tree has subdirectories. I wrap it in its own try/catch and log any error with MLogger.WriteError. That way a locked file does not override the step state or hide the original exception. A test should check that the folder is gone after both a successful send and a failed one.